Restoring purchases and confirming a finished transaction quietly do nothing when the store controller or extensions are missing. That hides call-order mistakes and leaves purchases unconfirmed with no sign of why. These paths should assume an initialized store and fail visibly if that assumption breaks.

RestorePurchasedProducts currently checks whether _extensions is null and, if so, calls the callback with false and returns. RemoveTransaction only confirms when _controller is non-null, and then only if WithID finds a product. Both guards turn a broken precondition into a silent no-op. RestorePurchasedProducts is only reached after NeedRestoreButton has found something to restore, which probably implies the store is initialized. A restore that reports false in that state, or a confirm that is skipped, would point to a real bug rather than a normal case, and swallowing it makes the bug hard to find. I drop the guards and write the precondition down in a summary comment on RestorePurchasedProducts.

I am not adding more defensive branches, because they would only spread the masking further. One edge case still needs a look: WithID may return null for an unknown storeProductId, and I need to check how ConfirmPendingPurchase handles a null product. Callers of both methods also need checking, to confirm they can only run after initialization. A test should pin down that restore is reached only once the store is ready, and that RemoveTransaction with confirm set to true confirms the matching product.